The production-progress code that updates produced quantities on linked document details no longer builds against the current data-access library. The integer parameters for the linked document, line, detail and movement detail (IdDocumento, IdRiga, NrDettaglio, NrDettaglioMovimentazione) still use the old name of the integer parameter type, which the library no longer exposes under that name. Both the path driven by fulfilment rows and the path driven by location rows are affected. The wanted outcome is that this code compiles again and passes these same values as integers, with no change to what gets stored.

Right now this file builds DataParameters in two places before it runs a command. One place is inside a loop over the fulfilment output rows, and it takes its values from rigaEvasioneDocumentoOutput. The other place works from rigaUbicazione. Each builds two decimal parameters, QtaProdotta and QtaProdottaBase, and then four integer keys using DataType.Integer. The data-access layer now names its enum members differently. Other parts of the codebase are moving to the new names in the same way: DataType.Integer becomes DataType.Int, EntityState.Delete/Add/New become Deleted/Added, CardEntityState.Delete/Edit become Deleted/Modified, and MessageType.Information becomes Info. So DataType.Integer probably does not resolve any more, and this file fails to compile.

The fix is a straight rename to DataType.Int on those eight parameters. The decimals stay as DataType.Decimal, and the parameter names, values and the following cmd.Clear() stay the same. I could add a local alias, or a compatibility member in the library that maps the old name to the new one. That would only hide the migration that the rest of the codebase is doing openly, so I will follow the same pattern. As far as I can tell the new member carries the same integer semantics, so the bound values and the SQL that uses @IdDocumento and the other parameters should behave exactly as before. The only thing to confirm is that Int maps to the same database integer width that Integer did.

This file may still use other renamed members outside these hunks, such as EntityState or MessageType values. I need to search the whole file and the project for the old names, because the compiler will point at any that remain. Other files in this change already cover similar DataParameter calls, but more may be left.

For testing, a build is the main check. Beyond that, a test should run a production progress through both paths and assert that the linked detail identified by IdDocumento, IdRiga, NrDettaglio and NrDettaglioMovimentazione gets the expected QtaProdotta and QtaProdottaBase. This confirms the integer keys still match the same rows.